In UI Automation, the nested list of an expanded record's child records shows up as a plain list-box element beside the records. Its events are raised from the wrong place. Screen readers and UI tests should see child records under their parent record's peer, each record listing its cells, and only the records in view. Events should come from the record's own peer.

The record peer's constructor keeps the record and calls InitializeAutomationPeer, but it does nothing about the peer of the element that displays the record. That element peer raises events on its own behalf, not through the record peer. In GetChildrenCore, the record peer walks the element peers and drops any whose Owner is a RecordPresenter, because nested records are listed through their own record peers. A RecordListControl holding the child records still gets through, so the nested list appears twice: once on its own and once through the record peers.

I'll also skip element peers owned by a RecordListControl. RecordListControl then needs its own peer that lists records through RecordAutomationPeer and respects ProcessVisualTreeOnly and records-in-view virtualization. In the constructor, if WrapperPeer exists, I'll set its EventsSource to this record peer. Wrappers created later are probably handed the peer by the record, which still needs a check. Tests should pin down two things: a record's children exclude both RecordPresenter and RecordListControl peers, and events from the wrapper surface on the record peer.